The change-history record for a report tracks before/after values only for a handful of fields, such as held reason and invoice status. Edits to contact name, delivery name, purchase-order details, user, details, customer account, template number, change date and licence PO reference/date leave no trace. Users auditing a report need to see the old and new value of each of these fields.

The model holds one pair of string properties per tracked field, such as HeldReasonFrom/HeldReasonTo and InvoiceStatusFrom/InvoiceStatusTo, and has a virtual navigation back to the owning report so Entity Framework can lazy-load it. It has no slot for the other fields users edit, so those edits have no place to be recorded. I follow the existing convention: a From/To string pair per field, with the field name kept in its original casing (CONTACT_NAME, PO_START_DATE, LicencePORef and so on) so the names probably line up with the source columns. Storing dates and flags like PO_REQUIRED as strings matches the existing pairs and lets one code path format any value, instead of adding typed columns. I also add a generic From/To pair. The names are bare, and their purpose is unclear from this class alone. I need to check that the names fit wherever the mapping code matches fields by name.

Other work has to go with this. The new properties need database columns, so I probably need a migration or schema script. The code that builds history entries when a report is saved needs to fill the new pairs, and any history view needs to show them. A test should edit each newly tracked field and check that the stored From holds the previous value and To holds the new one. It should also check that unchanged fields stay null, and that dates are written in one consistent format.